Function 112 in the WMS client, which starts picking an issue document, has no test coverage. It needs a test confirming that the chosen issue and dispatch position appear in the confirmation and that the start is saved correctly. Without one, regressions in the picking-start flow go unnoticed.

The test class already drives form flows through Open, Click, Texts, Answer and Saved, and checks saved rows by matching Values against space-joined column lists. An earlier test, for instance, checks a wms_doklad row for transaction 22265. I am adding a matching test for function 112. It accepts the issue selection with _BtnOK, accepts the dispatch position with _BtnOK, captures the final message text, and confirms it with OK. Because every step goes through the same helpers, this test exercises the real flow and avoids adding new harness code.

The assertions should pin down two things. The confirmation must contain the chosen document and position, the newline-separated "Doklad:" VY-0012 and "Pozice:" EXP-1 block. The saved wms_funkce row for 22264 must hold podklad, umisteni_2 and operator as 110 5112 4201 7. The fixture data behind these IDs probably needs a check, and so does the way other files handle saving under function 112.